The payment summary page loads with nothing on it: its GET handler does no work, so no work invoices are listed. Users need to see the invoices, filter them by order, location, contractor or date range, and page through them. Only then can they tick the ones to pay in a batch.

Today `OnGet` in `PaymentSummary` is an empty method, so the page has no data to render. The batch-payment post handler takes a comma-separated string of ids, parses each one with `Guid.Parse`, and passes them to `GetBatchInvoiceAsync`. Those ids are work invoice ids, which end up in the batch's `WorkInvoices`, so the comment that calls them work ids is misleading and should say work invoice ids. The app service is gaining `GetWorkInvoiceListAsync`, which takes a filter, start and end dates, sorting and paging, and returns a `PagedResultDto<WorkInvoiceDto>`.

I will make the handler async. It binds an input DTO from the query string with `SupportsGet = true`, so filters and paging survive in the URL, and stores the paged result on the page. I will not rebuild the query inside the page, because the service already covers the filtering and the default sort by invoice number descending. The Razor view probably needs a look so it renders `Invoices` and posts the checked ids. A test should check that query-string values reach the service call, and that an empty input lists everything.